When the HTTP NFC lease for an OVF deployment never becomes ready, the deployer polls forever and the caller hangs with no error. The wait should honour the deployer's configured timeout and fail with a clear timeout error. Separately, the default two-entry network mapping reuses one object for both entries, and each entry should be its own instance.

OvfWaitUntilLeaseIsReady loops on `while (true)`. Each pass reads the lease's "state" property through m_basics.GetDynamicProperty and then sleeps 500 ms. The only way out is whatever the loop body does when it sees a particular state. If the lease stays in an initializing state, the call never returns. The class already has m_timeoutInMilliSeconds, so I bound the loop with it. I start a Stopwatch, which measures elapsed time more reliably than summing sleep intervals, and keep looping only while the elapsed time is under the timeout. A negative value keeps the old unbounded behaviour. Once the loop ends, I throw a TimeoutException whose message includes the configured milliseconds. This also gives the method a real end point, since it returns a string and control can now fall past the loop.

In the default network mapping path, netMap holds the same OvfNetworkMapping object twice. The loop that follows iterates netMap, and if it changes an entry, the other entry changes too. I probably should confirm what that loop does. Giving the second slot its own instance with the same network avoids that aliasing. Tests should cover three cases: a lease that never becomes ready raises TimeoutException once the timeout passes, a negative timeout keeps polling, and the two mapping entries are distinct objects.